When a caller asks this driver's data-log feature for a log parameter and the generic type it names does not fit the parameter type it passes, `CreateLogParameter` throws an `InvalidCastException` from deep inside the driver. Callers get a crash rather than a result they can check. The wanted behaviour is that a mismatched request returns null, so callers can test the result instead of wrapping every call in exception handling. Requests that do match must still return the same concrete parameter objects. Parameter types this driver does not handle must still go to the base implementation.

Right now `CreateLogParameter<TLogParameter>` tests the runtime type of the `logParameterType` argument against each known `LogParameterType` member, for example `LogFile`, `LogAntennaHeight`, `LogDuration` and `LogPPA`. On a match it builds the matching wrapper, such as `LogFileParameter` or `LogPostProcessingAssessmentParameter`, around `_interface.createLogParameter(...)` with the matching `LogParameterTypeProxy` value. It then returns that wrapper through a double cast, first to `ILogParameter` and then to `TLogParameter`. The cast to the interface is only there so the compiler accepts a conversion from a concrete class to an open generic parameter. The cast to `TLogParameter` is checked at runtime.

That runtime check causes the problem. The type key and the generic argument are two separate inputs. Nothing ties them together beyond the comment saying each `LogParameterType` needs its own distinct generic type. A caller can pass `LogParameterType.LogDuration` while asking for, say, a point-name parameter type. The wrapper gets built, and then the unbox-style cast throws. So a simple caller mistake turns into an exception thrown from the driver.

I'll replace each double cast with `as TLogParameter`. On a mismatch the method then returns null instead of throwing. On a match it returns the same object as before. It also removes the detour through `ILogParameter`, which is easier to read across the ten branches. The other way I considered was to keep the casts and add an explicit `is TLogParameter` test before each return, falling through on failure. That doubles the type test in every branch. It would also send a mismatch on to the base implementation, which cannot serve a type this driver already matched. Returning null right away is the clearer contract.

`as` against a generic parameter only compiles if `TLogParameter` is known to be a reference type. So the constraint on this method has to include `class`. This is probably an override, so the constraint really lives on the base or interface declaration of `CreateLogParameter`. That declaration has to change along with it, and so do any other overrides, which still need a look. Callers that relied on the exception to detect misuse, or that dereference the result without checking, also need reviewing, because they will now get null.

On edge cases, when `TLogParameter` is `ILogParameter` itself or some broader interface the wrapper implements, `as` still succeeds and returns the instance. A mismatch returns null from inside the matched branch, so it never reaches `base.CreateLogParameter`. Only type keys that none of the branches match still fall back to the base. In the mismatch case the native parameter has already been created by `_interface.createLogParameter` and is then dropped with the wrapper. That happened before too, just with an exception instead of null, so nothing about it changes here.

Tests should cover three things. First, each known `LogParameterType`, asked for with its matching parameter type, returns a non-null instance of the expected concrete wrapper. Second, a deliberately mismatched generic argument returns null and does not throw. Third, a parameter type this driver does not list still reaches the base implementation's behaviour.